On the enrolment arrangement form, a session added by hand to a week grid cannot be picked by name from the list of visible sessions. The chosen session's start time, finish time and hours do not carry through to the saved enrolment session. Picking a session by name should fill those values in and save them correctly.

The form loads the visible Sessions rows into a table named "SessionsTable" and adds it to enrolmentSessionsDataset. Nothing ties that table to the "DropDownSessions" dropdown on grdWeek1 or grdWeek2. The SessionsGuid column therefore has no list to choose from, so a new row cannot get the session name or the Start, Finish and Hours that belong with it. The fix is to bind each grid's "DropDownSessions" dropdown to the dataset, using sessions.TableName, once the table has been added. Binding through the dataset and table name keeps both grids on the same source as the rest of the form, rather than giving each its own copy.

I still need to check that the code copying Start/Finish/Hours into the row reads from the dropdown's bound row. The test should open an existing enrolment and insert a row in week 1. It then picks Routine, Thursday and "Full Day", saves, and asserts on the stored sessionDay '4' row. The expected values are type ROUTIN, times 08:00-18:00 and 10 hours.